The speech test does not work with the audiometer's inputs. The speech logic names the CDs, microphones and wave files by other signals than the ones the audiometer reports, so it does not offer them. Setting an input's calibration also misses the level it should adjust. Both problems need fixing so speech can be presented from CD or microphone at a level that follows the input calibration.

Today SupportedSignals reports CD1, Mic1, CD2, Mic2 and WaveFile1/2. The speech test logic asks for the signals under its own names: ExternalPulseSwitch for CD 1, InternalPulseSwitch for microphone 1, the ipsi- and contralateral external signals for CD 2 and microphone 2, and the right and left speech waves for the wave files. Because the names do not match, the speech logic probably lists no inputs. In the hardware mapping the pulse switches still map to sine tones. SetInputCalibration keys inputCalibration by the raw signal, so a calibration set under the speech logic's name is stored under a key that the presented channel probably never reads. The generator list also uses WhiteNoise where Noise is probably the signal the logic expects.

I'd rather translate the names in one place than rename the signals across the speech logic. So I report the speech logic's names, map them to External in the hardware mapping, and add SignalMapping.ToPresented for the calibration key. The calibration mapping should also give external signals the Speech calibration and turn Noise into WhiteNoise. The test should pin down two things. With both inputs present, channel 1 offers Mic1, Mic2, CD1 and CD2. After choosing CD1 at 40 dB, setting the ExternalPulseSwitch input calibration to 5 raises the attenuator level by 5.